The transient solver's enums are missing values that other solver code needs. There is no pump control type for a parameter-only or angular-rate pump, and no way to name how an infinite-pipe flow or pressure junction is solved. Those options need names the code can compare against.

Inside SolverTransient_Mod, the pump's PumpControlTypes enum today lists only SteadyState = 0 and Transient = 1. Code that reads a pump's control setting is therefore left comparing against bare integers for anything beyond those two. The other mode I need is IniOptions.InfinitePipeMethod, which says whether a flow or pressure junction held as an infinite pipe is solved implicitly or as a variable. It has no named constants at all. I'll extend PumpControlTypes with ParameterOnly = 2 and AngRate = 3, continuing the existing numbering so any stored values keep their meaning. I'll also add a module-level E_InfinitePipeMethod enum with InfinitePipeImplicit = 0 and InfinitePipeVariable = 1, with a comment naming the option it maps to.

This follows the same pattern as PumpModel and the enums in the other solver modules, instead of scattering literal numbers through the code. Nothing already in the module changes. I still need to check that the callers comparing against these values use the same integers as the saved option data. A test should pin each enum member to its integer.